Starting an upgrade check twice in quick succession can launch two checks at once. The second request should get the "already running" notice instead, because only one check is meant to run at a time, and duplicate checks confuse the user.

The requesting method starts a check only when m_IsUpgradePending is False, stores MenuTree and the mode into shared fields, and starts a thread. That thread's entry point, thOnStart, only then takes m_UpgradePendingLock and sets the flag to True before calling thChekUpdate. Between the thread being started and it actually running, the flag is still False. A second request in that window passes the check, overwrites the shared parameters, and starts another thread.

I will set the flag under the same lock in the requesting method, right after the check passes and before the shared fields are filled or the thread is started, and drop the setting from thOnStart. The check itself still reads the flag outside the lock, so it is worth a look whether the test and the set should share one SyncLock. I also need to confirm where the flag is reset to False, probably when thChekUpdate finishes or in thOnStart's error path. If the thread never starts, the flag must still be cleared, or no later check can run. A test should make two back-to-back requests and assert that exactly one check runs and the second gets only the notice.